When Excel isn't installed on a user's machine, exporting the in-storage list to Excel crashes with an unhandled exception. The friendly "无法创建Excel对象" warning never appears. The export should fail gracefully: show that warning and return null instead of throwing.

Right now the method constructs `Microsoft.Office.Interop.Excel.Application` directly and then checks `xlApp == null` to warn the user. A constructor call never yields null, though. When Excel is missing, COM activation throws, and the null check with its XtraMessageBox warning is dead code. The comment above says the method returns null when Excel can't be created, so the intent is already clear. The behaviour just doesn't match it.

The smallest fix is to declare `xlApp` as null and attempt construction inside a try that swallows the failure. The existing null branch then becomes reachable. That keeps the message text, the MessageBox icon and the return path unchanged, with no restructuring.

I'll catch `Exception` here rather than only `COMException`, because activation could fail with other exception types. The out-storage exports use `COMException` and the repair-service menu handler uses `Exception`; the two forms could probably be aligned later.

A test should check that a failed Excel activation produces the warning and a null return, not a crash.